The game-server connection skips its silence disconnect based on a bare game-type number and calls that case "daily challenge mode". The exemption is meant for custom games. The check, its name and its docs should say so, so the timeout rule is clear and hits the intended mode.

Right now the game-server loop takes the human-opponent count from the current session, or 0 with no session. It compares SocialServerInterface's TargetGameType to the literal 3 and passes the result to CheckTimeout as inDailyChallengeMode. The socket raises OnTimeoutDisconnect only when silence reaches TimeoutSeconds, there is at least one human opponent, and that flag is false. The literal hides which mode is exempt, and the name and doc comment describe daily challenges. I'll compare against the named custom game type instead. I'll rename the local variable and the CheckTimeout parameter to inCustomGame and update the summary to match. Just renaming around the 3 would keep the magic number, and I still need to check which mode 3 actually is.

The flag is a bool, so other callers of CheckTimeout that pass it positionally will compile unchanged, though any that name the argument will not. They probably need a look to confirm they mean custom games too. With no session the count is 0, so there is no disconnect whatever the flag says. A test should pin down three cases. A custom game with human opponents that stays silent past the timeout gets no disconnect. A non-custom match with humans does disconnect. A non-custom match that is silent but has no human opponents does not.